Story progress flags are read and written across the chat scenes as bare integers: 2 for the first egg, 3 and 4 for the transform tutorial, 24, 25, 29, 67 and so on. From a call site nobody can tell which story a number means. A typo would quietly skip or replay a scene, or save the wrong flag. Every story check and award should name its story in a readable way, while still reading and writing the same saved progress.

FirstEggScene checks HasEarnStory(2) in two places. In Awake it hides friendEgg so the egg can't be picked up again. In StepPlay it yields break unless debug is set. It also calls EarnStory(2) in two places, at the end of the normal scene flow and in the second completion path, each time next to AcquireLevelFriend and the achievement reports. The other scenes follow the same pattern with their own numbers. Comments like "story 67" and "stories 3 and 4" only partly explain them. The magic number itself is the problem. Nothing connects 2 to "power-up" except tribal knowledge. Achievements already go through a named Achievement.WOODWORD in FirstTrainScene, so named story IDs fit an existing style.

I'll refer to stories by name, using Story.POWERUP here and matching names elsewhere. Each name has to keep its old numeric value exactly, because these flags are saved in player profiles. Changing a value would lose or corrupt progress. How the Story type is declared, and what HasEarnStory and EarnStory accept, still needs a look. If they take an integer, the names should probably be integer constants so the signatures don't have to change. Cloud9Scene and SillyScene qualify the type as SoManyMe.Story, while the other scenes use Story directly. A test should assert that each named story equals its old number and that a profile saved before the change still reports the same stories as earned.